Exporting a single program from the left program list ends differently from the other import/export flows. It builds its own success or failure message, closes the window by hand, and writes none of the analyst or export-log lines. A cancelled export also leaves whatever it had packed so far on disk. The single export should report its end by error code through the shared state popup, like the others. It should log the device and code, close the progress window on its own when it finishes or fails, and clean up after a cancel.

Right now the handler runs the export itself. It calls SingleExportQueueRunner.RunAsync on BackgroundTaskQueue.Instance with PlayListExportBLL.ExportPlayList inside, and records the outcome on a SingleExportOperation through TryComplete or TryFail. It grabs ProgressStatus.Failed out of the progress callback and closes the window in a finally block. After that it reads operation.Result and calls ResultBox directly, using ExportFailureMessageHelper for failures. The cancel command only acts when TryCancel succeeds. All of this is specific to this one view model, so it skips the analyst log, the per-device end-of-export log and the state popup that pick their message from an ExportErrorCode.

I'm moving the run into the operation, which gets an Instance method. It queues the export, turns a cancel into TryCancel and a false result into TryFail with the reported code, and calls an async completion callback only on success. My handler passes CloseWindowAction as that callback. The callback sets exportErrorCode to OK and also holds the bar at 99, clears IsOprationFinish, cancels the token and resets the progress. Because of that, exportErrorCode now starts at DataFailed instead of Unknown: any path that never reaches the callback reports a failure. In the finally block I call operation.Notify2 and ExceptionStateControl.Instance.Show with ProgressHelper.Export, and before the run a LocalTerminals instance sends the Notify3 summary. I could have kept reading operation.Result and mapping it to a message in place. Routing it through the error code instead keeps the wording in one shared place.

The progress window moves to the updater's new single-export constructor, with singleSnMode false and autoCloseOnFinish true. Progress goes through UpdateProgress, which closes the window on Failed, and ResetProgress closes it after success. The cancel command now cancels the token, closes the window and deletes operation.TempZip. That is null for this export, so I need to look at how FileHelper.DeleteDirectory handles a null path.

There are a few edge cases to check. A cancel ends in TryCancel without the callback, so the code stays DataFailed, and the state popup's Cancel branch is never reached from here. I need to decide what the user should see in that case. If ExportPlayList returns false without ever reporting Failed, nothing closes the window, and the finally block runs while the dialog is still open. The state popup switches on ExportErrorCode.Success while the handler sets OK, so I have to confirm those match, or a good export will show as failed. Since the cancel command is no longer guarded by TryCancel, a late click just closes an already-closing window.

Other parts have to follow. The Threading using goes away, and Brireria.Bll.Terminal and Brireria.Base.Uitls come in. NLogHelper is now called with the message first and the module as a named argument, and I need to confirm that overload exists. OnPlayListRefreshMessage loses its sender parameter, so the place that subscribes it probably needs the matching delegate shape.

A test should pin down a few outcomes. A successful export sets the code to OK, shows the success popup and closes the window. A false result from ExportPlayList keeps DataFailed and records a Failed result. An exception is logged and still reports a failure. A cancel records Canceled and does not call the completion callback.